The admin pages still reach the database through the old `DataAccess` class for running commands, loading grid data and showing alert messages. The project is moving all of its data access to `SqlServerHelper`. Until every page uses that one helper, two parallel data-access paths stay in use, and the old class cannot be retired. Each page should behave exactly as it does today.

This page's code-behind calls `DataAccess.ExecuteCmd` for the insert and the `USER_GROUP` update, `DataAccess.GetDataTable` in `BindGroup`, and `DataAccess.Message` for the failure and success alerts. The coll, department, myclass, menu and student pages call the same three members and are moving to `SqlServerHelper` with identical signatures. I'll swap the class name at each call site and keep everything else the same: the SQL strings, the quote doubling and the try/catch/finally structure. I'm not adding a shim that forwards `DataAccess` to the new class, because the aim is a single helper. I also want to keep each edit a mechanical rename.

One quirk survives the rename. The success message sits in `finally`, so a failed insert shows "操作失败!" and then "操作成功!". That behaviour is unrelated to the rename, and I'm not touching it here. I still need to check that `SqlServerHelper` is reachable from the `kindeditor` namespace and that its `Message` shows the alert the same way. A manual check of add, edit and grid binding on this page should confirm nothing changed.